Power consumption is billed wrongly. Each period between two recorded states is charged at the power of the state the period ends in, so a device that ran for an hour and was then switched off is billed as off for that hour. Each period should be charged at the state and dim level the device was actually in during it.

In the loop, CalcKwhForPeriod is called with lastTimestamp.Value as the start and state.EventTriggered as the end. It is also given state.StateId and state.DimLvl, which are the new state's values. Its own comment says each period is billed at the power of the state it ends in, so the Off check and the dim handling look at the wrong state. The fix is to pass the state and dim level that were in effect from lastTimestamp up to this event, named activeState and activeDim. After the period is added to kwhConsumedSinceLastSave, they have to move to the current state's values, probably next to where lastTimestamp is advanced; I still need to check that ordering. The CalcKwhForPeriod signature can stay the same, but its parameter names endStateId and endDimLvl become misleading, so I'll at least rewrite the comment to say the caller passes the state the device was in.

Edge cases: the first state of a device has no earlier period, so activeState is only used once lastTimestamp has a value. A dim level that changes while the device stays on must also bill the earlier level. The existing behaviour of skipping a tracked device that is missing from the device list still applies. A test should record On, then Off an hour later, and expect a full hour at PowerConsumptionOnW rather than zero.